The tax rate field (`stawka`) only handles a comma as the decimal separator, and parsing follows whatever culture the machine runs. So "23.00%" or "8.5" is misread, or the result depends on the machine's settings. Rates written with either a comma or a dot should give the same hundredths value everywhere.

Right now the regex accepts digits, optionally followed by a comma and more digits, or else plain digits. A dotted rate like "8.50" therefore matches only "8". Then Convert.ToDouble parses the match with the current culture. On a machine whose decimal separator is a dot, "8,00" is probably taken as 800 or rejected. The result then goes through *100 and padding to four digits, so a wrong parse gives a wrong code.

I'll widen the character class to accept a comma or a dot. Before parsing I'll turn a comma into a dot and parse with CultureInfo.InvariantCulture, which makes parsing independent of the machine. Formatting the product with ToString() still uses the current culture. That is harmless for whole hundredths but may need a look if a rate has more than two decimals. Tests should check that "8,00", "8.00", "23,00%" and "5" become "0800", "0800", "2300" and "0500", and should run under both a comma culture and a dot culture.